When a security camera sees the player kill someone and the body stays in view, the homicide branch queues a fresh delayed crime report on every frame. It should behave like the other camera-detected crimes: one delayed report per detection, until that delay finishes.

In the homicide branch of the camera check, the code logs the detection, shows the help text and queues a DelayedAsyncEvent that reports the crime after CrimeReportSeconds. Unlike the branch above it, this branch never sets CurrentlyReportedCrime. So the guard that stops repeats never applies, and while the body stays in the camera's view every frame adds another delayed report, and possibly another help text as well. The fix copies the other branch. I set this.CurrentlyReportedCrime = currentCrime before queuing the event, and reset it to CrimeKind.None at the start of the delayed callback. Resetting it early in the callback keeps the flag from sticking, even if the CanStopReport/damaged-camera path exits early.

A test should place a camera with a body in view, kill the victim with the player as killer, and then run many frames. It should assert that the homicide help text appears exactly once, and that the number of KillPed REPORT_CRIME calls after the delay matches a single report.